Grouping model beams into physical members drops the last group: the loop that walks the upper and lower chord beams never records the run still being collected when it ends. That member is then missing from design. Every chord beam should end up in some physical member.

The loop over ModelBeams collects consecutive collinear chord beams into the working list PhMember, and stores a finished group in PhMembers only when a break is found. That happens when the chord type changes or the next section is no longer collinear. After the loop the method returns true straight away, so whatever is still in PhMember, which is at least the final run, is never stored. I am adding a check after the loop: if PhMember is non-empty, store it with Id = ++counter and a copy of the list. A copy is needed so later clearing or reuse of the working list cannot change the stored member.

There is a second problem. The "first upper" and "first lower" branches only run while lastUpSec or lastLowSec is negative. If the working list has been emptied after a group was stored, the next beam should start a fresh group rather than be checked for collinearity against a stale previous section. So each of those conditions also accepts PhMember.Count == 0. A test should check that the total number of beams across PhMembers equals the number of chord beams. It should also check that a single-beam chord, and a model whose last beam is upper or lower, each produce their own member.